The HTTP download helpers misbehave in two ways. When a server answers with an error status, `DownloadDataAsync` and `SliceDownloadAsync` write the error body into the destination stream as if it were the file. Calling either of them a second time on the same `HttpClient` throws, because the helper sets `Timeout` again on a client that has already sent a request. Also, when the generic request helper fails on a bad status, the server's answer is lost before it can be logged. Downloads should fail cleanly on error statuses and work on reused clients, and failures should record what the server said.

Right now the generic send helper chains `EnsureSuccessStatusCode()` directly onto `SendAsync`. On a non-success status it throws before the body is read, so whatever the catch path logs can't include the server's reply. The two download helpers do the opposite. They never check the status at all, read `Content.Headers.ContentLength`, and copy the stream into `destination`. An HTML error page or a 404 body ends up saved as download data. Both download helpers also assign `client.Timeout = InfiniteTimeSpan` unconditionally. `HttpClient` rejects changes to `Timeout` once it has sent a request, so a shared client breaks on the second download.

For the generic helper, I'll keep the call but move the check to after the body has been read into `result`, for both the string and byte-array branches. The exception still propagates, but the content is already in hand. The catch blocks probably log `requestContent` and the response, and I still need to check that they actually use the body. For the downloads, I'll call `EnsureSuccessStatusCode()` right after receiving headers and before touching `destination`, so nothing is written on failure. For the timeout, I'll assign it only when it isn't already infinite. That fixes repeated calls from these helpers. A client that already sent a request with a different timeout will still throw, and this approach doesn't cover that case. The real alternative would be per-request cancellation instead of a client-wide timeout, which is a larger change.

A test should use a stub `HttpMessageHandler`. With a 404 response, `DownloadDataAsync` and `SliceDownloadAsync` should throw `HttpRequestException` and leave `destination` empty. Two successful calls in a row on one client should both complete without throwing. Callers that relied on silently receiving error bodies may need a look.